The KMD side of the globals is too thin for what is now being built on top of it. Bindings name their data type as text, and the KMD data types only cover object id, boolean, character string and binary. There is no out-of-service property, and no way to address schedule details, exception dates, auto/manual state or schedule output labels. Shared code that uses BACnet-style names such as analog value or present value cannot find KMD equivalents. A KMD device also cannot print itself readably. KMD points, schedules and devices need to be addressed, typed and shown as fully as BACnet ones, without changing any values already in use.

Today KMDObjectType lists the panel's point kinds (outputs, variables at 37, programs at 38, tables, PID controllers, weekly schedules at 42, annual schedules at 43, trend logs at 44) with a few alias spellings. KMDPropertyID mixes BACnet-numbered properties (object name 77, description 28, present value 85, model name 70, firmware revision 44) with private numbers from 304 up to LogOverride at 309. KMDDataType stops at OBJECT_ID, BOOLEAN 0x10, CHARACTER_STRING 0x70 and BINARY 0x91. The new protocol adapter casts a binding's numbers into these enums and turns a data type name into a value. With only four types, most KMD writes would have nothing to resolve against, and schedule work has no property ids at all.

I want to add to the vocabulary without renumbering anything. Existing numbers are probably already stored in bindings and sent on the wire. So every new name that means something the enums already have becomes an alias of the existing member. ANALOG_VALUE points at VARIABLE, KMD_SCHEDULE and BACnetSchedule at WEEKLY_SCHEDULE, KMD_ANNUAL_SCHEDULE at ANNUAL_SCHEDULE, and PresentValue and ObjectDescription at their PROP_ counterparts. Genuinely new properties get fresh numbers. PROP_OUT_OF_SERVICE is 81, matching the BACnet numbering the other PROP_ members follow. The private ones continue after 309: LocalOperation 310, WeekScheduleDetail 311, the exception schedule 312, the two exception state object names and states 313 to 316, and Exception1StateLabel 317. All but the four exception state members have a KMD_ alias. I considered a separate KMD-only enum for the schedule properties. I reject that because the adapter casts one number straight to KMDPropertyID, so everything has to live in that enum.

For data types I fill the gaps the binding parser will need: UNSIGNED, BYTE, WORD, INT, DOUBLE, ENUM, DATE, TIME and DATETIME. I also add two schedule types, KMD_WEEKLY_SCHED at 0x110 and KMD_E_SCHEDULE at 0x111, plus BOOL, STRING and the day-of-week and dates aliases. BINARY stays at 0x91, and ENUM takes 0x90 next to it. Whatever encodes and decodes KMD values still needs a look, to make sure it switches on these codes rather than assuming the old four.

The main edge case is aliasing. Parsing an alias name gives the right value. However, ToString or GetName on a value with several names returns one of them, and which one is not guaranteed. Nothing should depend on printing KMD enums back to a particular spelling, and tests must compare numbers, not names. A second edge case is that KMD properties carry no enumerations. The companion lookup should throw plainly rather than guess.

Other pieces need to attach behaviour in separate files: the object mnemonic overloads, the device's ToString, and the KMD GetEnumType lookup. For that, KMDObjectID, KMDDeviceID and KMDDeviceKnowledgeBase become partial. I also give KMDDeviceID a Mnemonic property built from the ToMnemonic helper for its device instance, which is probably already in the class, so ToString can return it. The new schedule types (day of week, schedule times, status) build on the new property and data type ids.

Tests should pin down several things. Every pre-existing member keeps its number. Each alias parses to the same value as its target, for example ANALOG_VALUE to 37 and KMD_SELECTED_DATES to 312. The new data type codes have their exact values. A KMDDeviceID of instance 0 stays IsMainPanel, and its ToString equals its Mnemonic. A KMD read binding of five comma-separated numbers builds a request with the expected object type and property.